The launcher's updater code is longer and clumsier than it needs to be. It builds a new web client for every request. It splits each hash-cache line apart on load and joins it back together on save. It routes the cache path through a one-line helper. It also stamps a clock time on every log line.

I want this part of the launcher trimmed down along with the rest of the launcher cleanup. The on-disk hash cache must keep working: an existing hashes.txt from the current build should still be read and still save matching hits. Plain log lines without the time prefix are fine.

Today `Updater` opens a fresh `WebClient` in a using block twice. `Fetch` uses one for manifest.txt and manifest.sig, and `Download` uses one per file. The hash cache lives in hashes.txt under `DataDir(dir)`, reached through `CacheFile()`. On load, each line is split at the first tab. The key goes into the dictionary and the rest, "size|ticks|sha256", becomes the value. `SaveCache` then rebuilds "key<TAB>value" strings into a list before writing. `Hash` builds a "size|ticks|" stamp and compares it with the stored value. `L` prefixes each entry with "HH:mm:ss". Nothing here is broken; it is just more ceremony than the launcher needs.

The simplest cache shape is to store each whole line as the dictionary value, keyed by the part before the tab. If `Hash` puts the path and a tab at the front of its stamp, then `StartsWith` still compares size and ticks exactly as before, and the sha is still the remainder after the stamp. `SaveCache` can then write `cache.Values` directly. The file format on disk does not change, so old caches keep hitting. I resolve the path once in the constructor into a `hashes` field and drop `CacheFile()`. I also considered keeping the split and only shortening the save loop. But once the key is embedded in the value, both load and save become one line each, which is the point.

For the network side, I hold one `WebClient` field on the `Updater` and reuse it in `Fetch` and `Download`. The signature bytes can be fetched inline as the argument to `VerifyData`. That keeps the same order: text first, then the signature, then verification, then parsing. The catch is that a `WebClient` does not allow overlapping requests. I still need to look at the callers to confirm that the manifest fetch and the file downloads run one after another on a single worker, which is probably the case. The client is also no longer disposed per call and now lives as long as the updater. For a short-lived launcher I accept that.

`HideGameFiles` currently calls `Local(e.Path)` up to three times per entry. It can build one `FileInfo`, check `Exists`, and OR `Hidden` into `Attributes`. The launcher and readme exclusions stay as they are. In `L`, dropping the timestamp changes what the log looks like. Anyone reading old and new logs side by side will notice, and the task accepts that. The explanatory comment above `Download` goes away as part of the trim. The temp-file-then-verify behaviour it described does not change: a `.part` file whose hash does not match the manifest is still deleted.

Edge cases: a path containing a tab would confuse the key split. That was equally true before, since the old loader also split on the first tab. A cache line without any tab would make the whole line its own key under both versions. The new `Hash` would never match it and would just recompute, which is harmless. The other launcher files are being trimmed in the same sweep, including `MainForm` drawing and `SettingsForm` layout. Nothing there depends on `CacheFile()`, but it is worth a grep to make sure nothing outside the class called it.

A test should pin down the round trip. Write a cache, reload it through a new `Updater`, and check that an unchanged file returns its stored hash without rehashing, while a file with a changed size or mtime gets rehashed. The test should also load a hashes.txt in the old layout and show it still hits. Download should still delete the `.part` file on a hash mismatch. Log output should be the bare message.